The CompactDiscCollection and WindowsApplication1 test classes each carry their own private copy of the helper that makes and shows a window, plus the same loop that closes every open window after each test. I want these shared in one place so the two suites cannot drift apart.

Today CompactDiscCollectionTests has a private Shown(Of T) that creates a form and calls Show. WindowsApplication1Tests has the same thing under the name Open(Of T). Both Dispose methods walk Application.OpenForms, snapshot it with ToList, and close each form. That closing matters: the other suite's comment says it frees the slots in cApplicationForms for the next test. The UI module already holds shared helpers such as AnswerDialogs, so it is the natural home. I'm moving Shown and a CloseAllForms sub there rather than making a base test class, because a module function is reachable from both classes without changing their inheritance.

Keeping the ToList snapshot inside CloseAllForms matters, because closing a form while enumerating OpenForms itself would change the collection mid-loop. In this file Dispose calls CloseAllForms before deleting dataFile, so the order stays the same. The private Shown goes away; existing calls to it should resolve to the module one unchanged, though they are worth a check. The other suite's calls to Open need renaming to Shown. No new test is needed. The existing tests passing one after another is what shows that windows are still closed and their slots freed between tests.